Flyout item icons are meant to show in the app's primary color but appear untinted. The icon already gets the "PrimaryColor" resource assigned to the tint color attached property, yet nothing applies that color to the image. The icons should display tinted and follow that resource when it changes.

In the flyout item template, the Image binds its Source to "FlyoutIcon" and sets a dynamic resource for IconTintColorBehavior.TintColorProperty and for the "FlyoutItemIcon" style. It never attaches an IconTintColorBehavior, though. The tint color property only does something when a behavior instance on the element reads it, so today the value sits on the Image unused and the icon keeps its original colors.

I'll create one IconTintColorBehavior, add it to icon.Behaviors, and subscribe to the icon's PropertyChanged. When the tint color property changes, I copy its value from the icon onto the behavior's TintColor. A dynamic resource can change at runtime, for example on a theme switch, and this keeps the behavior in sync. The handler has to be hooked up before SetDynamicResource runs, or the first value is missed.

One possible issue: the "FlyoutItemIcon" style is applied afterwards and might set the same property, which this handler would also pick up. That still needs a look. A test should check that a flyout icon renders in PrimaryColor and updates when the resource changes.